The level UI builder in the scene-construction code takes a Camera argument that it has no use for, so every caller has to pass one in. The signature should take only what the UI setup needs, so the builder is simpler to read and to call.

LevelUI builds the LevelUIManager on the canvas and hands back a StarAppear through an out parameter. Its signature also takes a Camera, which the level scene builder passes in. The camera there is already used for CameraController and probably set up nearby. I should check the body of LevelUI once more to confirm nothing reads that parameter, perhaps left over from an earlier canvas or camera setup. If nothing does, the parameter is dead weight and makes the method look like it depends on the camera when it doesn't.

I'm removing the parameter rather than discarding it at the call site, because an unused argument keeps misleading readers. The level scene call site needs updating to match. Any other callers of LevelUI would also need updating, so I'll search the project for them. The generated scene should come out exactly as before, and a test can pin that down by checking the built UI hierarchy and the StarAppear reference.